On Mono, editing a patient's cells in the designated-patient grid (dgvKanjaShitei) in the per-patient screen does not behave as it does on .NET. The validation handler sees the old cell value, so the edit is not acted on. It also fails to notice that the row changed, so the paper/electronic last-calculation timestamp is never cleared. Edits should take effect on Mono just as they do on Windows.

Today dgvKanjaShitei_CellValidated does its work straight away. It handles COL_SHITEI_SELECT and similar columns, and if the row is not the new row and IsCurrentRowDirty is true, it clears COL_SHITEI_LASTCALC. On Mono the event fires while the cell is still in edit mode, before the edited value is committed, so every read sees stale data. Mono also seems to keep no row dirty state, so IsCurrentRowDirty stays false even after a real edit. The fix is to check IsCurrentCellInEditMode and, when it is true, re-post the same handler with BeginInvoke and return, so it runs again once the value is stored. A sibling form's handler needs the same deferral.

Deferring alone does not bring back the dirty state. For that I set a field, editedOnMono, at deferral time and OR it with IsCurrentRowDirty. I reset the field right away so the next validation does not inherit it. On .NET the cell is already out of edit mode, so the handler follows its normal path. One edge case: the edit-mode check is made again when the re-posted call runs, so a cell still being edited at that point gets deferred once more. A test should edit a patient cell on Mono and check two things: the handler reads the new value, and LASTCALC is cleared. It should also check that LASTCALC is kept when nothing was edited.